In the serial port configuration dialog, pressing OK closes the dialog with an OK result even when saving the port settings fails and an error box has just been shown. A failed save should leave the dialog open, so that the caller never treats unsaved settings as accepted.

Right now the OK handler writes the parity, stop bits and other COM port values to My.Settings and calls Save inside a Try block. A failure there brings up the "Saving settings failed." message box. After the Try block ends, the handler sets Me.DialogResult to OK regardless of the outcome. As the existing comment says, cmdOK carries no DialogResult of its own, so that assignment is the thing that closes the form. The result is that a caller checking for OK gets it even after the save has failed. The fix is to move the assignment to the end of the Try body, right after My.Settings.Save(). I keep the comment beside it. Giving cmdOK a DialogResult in the designer would be the wrong approach, because the form would then close even when the save fails.

The edge case to handle is a failure partway through, for example a bad cast from one of the combo boxes. In that case the error is shown and the dialog stays open. The user can then correct the selection or press Cancel. A test should pin down both outcomes. When Save throws, ShowDialog does not return OK. When Save succeeds, it returns OK.